On the handheld screens, picking a process in the process dropdown asks the web service for that process's production lines. If the service is down or the call fails, the app crashes. Instead, it should show the standard "system exception" message and stay usable.

When cmbProcess has a selection past index 0, the handler builds a ws proxy and points its Url at SysVariable.ServiceIp. It then calls PLP3051_GetLineList with the selected value and binds the result into cmbLineId through CommonFunction.SetComboxNameID. Nothing guards any of this. A network failure, a SOAP fault, or an odd DataSet coming back goes straight out of the event handler and kills the form. I'll wrap the whole block in a try and catch everything, then show SysVariable.MSG_COM_012. That is the generic error already used elsewhere, and the other screens are getting the same treatment now, so the behaviour stays consistent.

A broad catch is acceptable here. The user can do nothing useful with the exception detail, and retrying by reselecting the process is a normal recovery. After a failure, cmbLineId keeps whatever it held before, which may be stale lines from an earlier process. I should probably check whether it ought to be cleared. The else branch for index 0 stays as it is. To test, point ServiceIp at an unreachable host, select a process, and confirm the message box appears with no crash.